In the Mac CSV summary dialog, clicking into the custom page range field does not select the Custom option. The user types a range, such as page 2, but the summary still runs on whatever range option was already selected. Clicking into that field should choose Custom, and the summary should cover only the pages typed there. Today users can easily export pages they never asked for.

The existing summary test only opens the CSV dialog with its defaults, with two pages and the current page index at 0. It checks that the output holds the "check the wall" markup, which sits on the first page. Nothing tests how the page range controls behave. I think the text field inside the page range view just takes focus on a click and leaves the view model's RangeType alone. The radio group then keeps its earlier choice, so the range the user types is ignored. The natural fix is for a mouse-down in that field to set RangeType to Custom on the PageRangeViewModel. I prefer this to switching only once the text changes. A click is the user's first clear signal of intent, and it makes the radio selection follow the pointer at once, before any typing.

To drive this from a test, the dialog has to expose its PageRangeView, and that view has to expose its ViewModel and PageRangeField with its TextField. Those accessors probably need adding or widening in the Mac dialog code. Typed text only reaches the view model through the field's change notification, so the test calls DidChange after setting the string value. The test should pin three things. First, a synthetic left mouse-down on the field selects Custom before any typing. Second, entering "2" limits the summary to page 2. Third, the CSV still gets written, yet lacks the page-one markup. That third check rules out a silent fallback to the current page.